The search engine classes have built up compiler and analyzer noise. There are redundant self-qualified names and stray double semicolons, unused locals, and JSON deserialization that goes through the untyped overload and then casts. I want this tidied so warnings stop hiding real issues. Nothing the engines return should change: the same URLs are fetched, the same parsing happens, and the same results come back.

In YoudaoEngine the constructor sets the engine type through `this.EngineType = HtmlService.SearchEngine.EngineType.Youdao`. The fully qualified path isn't needed because the class already sits in that namespace. `GetIndexRate` ends its URL line with `; ;`. It also deserializes with `JsonConvert.DeserializeObject(block, typeof(IndexResult)) as IndexResult`, assigns the result to a temporary, and returns it. All of this is noise. The generic `DeserializeObject<IndexResult>` says the same thing directly.

The surrounding try/catch should stay as it is so that malformed blocks still take the existing catch path. There is one edge case. In this file the old `as` meant a wrong-typed result came back as null rather than throwing. The generic call already yields an `IndexResult` or null, so nothing observable changes. The sibling engines need the same sweep: use the generic deserialize there too, call `LoadDocument` unqualified, and drop unused locals such as `linkAtt`, `files` and `snapShotTime`. A test only needs to confirm that a sample index JSON still deserializes to the same values and that the request URL is unchanged.